In a select list, a column written as an expression followed by AS and an alias comes out of the parser with the wrong value attached. The alias is kept, but the column's own expression is missing or wrong. Parsing should keep the real expression next to the alias.

This parser action builds a TLz_ResTarget with withas set to true, so the rule probably has three symbols: the expression, the AS keyword and the alias clause. The alias is read correctly from the top of the value stack at yysp - 0 - 1. But val is read from yysp - 1 - 1, which is the slot for the AS keyword. The expression sits one slot deeper, at yysp - 2 - 1. So val gets whatever the keyword slot holds, probably nothing useful, and the real expression is lost. Anything that walks the tree or rebuilds SQL from it sees an empty or wrong column.

The fix is to read val from yysp - 2 - 1, matching the three-symbol rule. I leave aliascluase, indirection and withas as they are. I should check that the neighbouring action for the form without AS uses the same pattern with offsets that fit its two symbols, and that no other code relies on the wrong value. A test should parse a query with both a simple column and a compound expression aliased with AS, and assert that val holds the expression and aliascluase holds the alias.